On Linux under Mono, the dashboard's Log Files link, the failed-report and OCR-history links, and the vendor logo open nothing, because the app cannot hand a folder, document or web address to the desktop. They should open in the desktop's default program, as they do on Windows.

The dashboard handlers call System.Diagnostics.Process.Start on a path or address directly. That relies on shell execution, and Mono on Linux cannot do it for documents, folders or URLs. So the links throw or do nothing there. The tests could only check that the report files got written, and in some places they wrapped the clicks in Record.Exception. I'll add a single helper that starts xdg-open with the quoted target on Unix and keeps Process.Start(target) elsewhere. I'll route the vendor logo, both report links and the Log Files link through it, rather than patching each call site with its own platform check.

In this test, the Log Files link should open the Documents folder and then today's log, in that order. Once the folder is deleted, clicking again must open nothing more. The test base will put a fake xdg-open script that records its argument. Opened(count) then polls for the recorded entries, because xdg-open runs as a separate process. The tests can then assert the exact targets and assert that the count stays at two.